In PSV mode the automatic handler has its own settings: amount, package and action. Nothing today checks that these settings can be saved into the selected job package and come back when that job is selected again. Nothing checks either that a PSV run writes the job file the handler reads and loads the job onto every selected programmer. A regression in either path would send the handler a wrong amount or action, or leave it without a job file. I want tests that pin both behaviours down, using the existing test helpers and simulated programmers.

The handler tests so far cover that the handler presenter shows and hides as the presenter mode changes, and that an invalid action in AHSettings gives the "Invalid action in AHSettings" error. They never save settings into a job, reload them from a job, or run a job in PSV mode. `NewJobRunner` always builds the `JobRunnerPresenter` on a fresh `NewFolder()`. So a test has no way to put a job package where the runner will list it. I will give `NewJobRunner` an optional jobs folder that falls back to `NewFolder()`, so the existing callers keep working unchanged.

For the round-trip test I need a real job package. The index tests already build one from the sample algorithm with `MakeJob`, so I will make that helper internal and copy its output into the jobs folder as "Psv Board.jobpkg". After the job list loads and PSV mode is on, selecting the job should show the default amount, "999999999". Then I set the amount to 40, a package, and the VERIFY action, and call `SaveAHSettingsToJob`. The save probably runs in the background and disables the handler panel while it works, so I wait for `ah.IsEnabled` before I go on. Then I change the amount and action to other values and select the job again. The values must come back as 40 and VERIFY, which shows they were read from the package and are not just left over in memory. I also open the package with `DotNetZipArchiveFactory` and check that "PSV-SN-4711/AHSettings.xml" is in it. That pins down where the settings go inside the archive, not only that something was written.

The second test covers the run. The run-job tests already have `NewPresenter`, `NewJob` and `Add`, which build a presenter, a two-piece job and programmer entries. I will make those internal too instead of copying them. The job's FPGA id and adapter id must match `SimulatedProgrammer`'s defaults, or the simulators would reject the job before anything of interest happens. I add two selected simulators, sim88 and sim89, switch to PSV mode, and set amount 24, a package and PROG.

`RunJob` blocks, so I run it on a background thread and fail if it does not return within 60 seconds. That keeps a hang from stalling the whole test run. I delete the job INI beforehand so a file left by an earlier run cannot make the test pass. The INI lives under the handler's machine folder and is named after the job. Writing it may lag behind `RunJob` returning, so I wait for the file to exist before I read it. It must contain "Amount=24" and "Action=Programmierung". The second one checks that PROG is mapped to the handler's own action word, which is the mapping most likely to break. Each simulator's `LoadJobDescription` must then equal the job's `JobId`, which shows the job was loaded onto every selected programmer and not just the first.

One edge I have to leave alone is the handler process itself. It reaches programmers by IP address through the network INI, so it is not started for simulators. The test stops at the job file and the job load and asserts nothing about the handler being launched. I will say so in a comment so nobody later adds such an assertion and gets confused.

Both tests need `NewHandlerFolder` and `NewPackage` from this class, and the new usings for `DriverManagement` (the archive factory) and `Programmer.Simulator`. Outside this file, the access modifiers on the shared helpers also change.